Moving to the safety/sleep position with the Z axis lowered throws MovementWithLoweredZAxisException even for short moves that should be allowed. The limits MaxXMovementWithZDown and MaxYMovementWithZDown are in millimetres, but they are compared against step distances. Also, when the robot is already at the XY target, the XY axis speed is left unchanged.

In the lowered-Z check, xDistance and yDistance are step counts: the target was converted to xSteps/ySteps and is compared with RobotState.CurrentPositions. But MaxXMovementWithZDown and MaxYMovementWithZDown are configured in millimetres. With a steps-per-mm factor above one, a move that is well within the allowed millimetres still counts as too far. I convert each limit to steps with GetStepsForDistance for its own axis, X for the X limit and Y for the Y limit. That keeps the comparison in steps, matching how the rest of the method measures position, and I don't convert the distances back to millimetres. I don't touch the strict greater-than, so a move exactly at the limit is still allowed.

The early return for "already at XY position" skips whatever speed setting the normal path applies. I set GlobalAxis.XyAxis to AxisSpeed.MediumSpeed before returning, probably so the exit state matches the path that does move. A test should lower Z, start 10 mm from a 30 mm sleep X with a 20 mm limit at 10 steps/mm, and assert the move finishes at 300 steps without throwing.